The test host's console has no way to drive or check the boat-teleport mod's hotkey and portal behaviour. Today there is a command that lists nearby item drops, but nothing that holds or releases a keyboard key, nothing that points the player at a portal or dungeon door and reports its hover text (where the hotkey hint should show), and nothing that reports where ships are relative to the player. Without these, checking that a boat really went through with the player means reading the world by eye instead of from the console.

The host registers Terminal.ConsoleCommand entries in this block. The only inspection command so far lists ItemDrop instances with their distance from the player, formatted with "F1" and the invariant culture. The mod hooks ZInput button queries, Player.Update, TeleportWorld.Teleport and Teleport.Interact, and it appends a hint to the GetHoverText of both portal types. To exercise that from a console I need three things: a way to press a key, a way to set what the player is hovering, and a way to see where ships are.

For keys I parse the argument with Enum.TryParse into a KeyCode, ignoring case, and pass Input.SetKey a flag that is true unless the second argument is "up". I am assuming that the host supplies a settable Input, which still needs a look. Any word other than "up" counts as down. A missing argument or a bad key name prints the usage line.

For hover I gather objects from every ZNetView and also from every Teleport, because dungeon doors may not carry their own ZNetView. I match them on Utils.GetPrefabName, take the nearest one, and set player.m_hovering directly. Driving the camera ray would be fragile here. If no prefab is given or nothing matches, hovering is cleared, which lets a test drop the hover state. The text comes from TeleportWorld first, then Teleport, and falls back to the object name, so the patched hint appears in the output.

The ships command prints the player's position and then each Ship's prefab, position and distance, using the same formatting as the drops list. A test should pin down three things: the hotkey hint shows in hover output for both portal kinds, a key held down and then released is seen by the shortcut input, and the ship ends up next to the player after transport.